The forbidden-name list is loaded as raw comma-separated pieces, so whitespace or newlines around entries make them fail to match, and a trailing comma produces an empty entry that every name contains, rejecting all names. Entries should match as written, and empty ones should be ignored.

InitializeAllForbiddenStrings loads the "ForbiddenNamesInfo" text asset and splits its text on commas only, then stores the pieces directly in ForbiddenString. Any space after a comma, or a line break in the file, stays attached to the word, so " foo" or "foo\n" never matches the intended name. Worse, a trailing comma or a doubled comma yields an empty string. The existing comment notes that every name contains the empty string, so if the check is a containment test, one empty entry would probably block every generated or entered name. I still need to confirm how ForbiddenString is consumed.

I'll trim each piece and drop the ones that end up empty before building the list. That keeps the comma-separated file format and needs no change to callers. I'm not switching to split options, because trimming still has to happen per entry anyway. A test should load input like "a, b,\nc," and expect exactly "a", "b" and "c", with no empty entry.